The name "Pelsania" appears across the code where "Abs" is meant: the vector length property, the GPelsania* geometry types, and a comment in the MoveToKr step logic that calls an absorption step "Pelsania". The name is unclear, so it should read "Abs" everywhere.

When newkr is greater than oldkr, MoveToKr walks back through Steps. It starts at older - 3 and moves down two at a time, removing any step in the dominant direction that the new value reaches or passes, together with its branch. The comment above the loop gives an example: Des 0.8, Pelsania 0.5, Des 0.6, then MoveToKr(0.9), which collapses to a single Des 0.9. The middle step alternates with the Des steps, so it is probably the absorption step and should be written "Abs 0.5". "Pelsania" means nothing to a reader here.

In this file only the comment changes, and the loop logic stays the same. Existing tests of MoveToKr should pass as they are. The broader rename matters more. The .Pelsania length property, GPelsaniaPoint, GPelsaniaLine, GPelsaniaPolygon and CDFillingYC.PelsaniaFillingTimeCalculator have to become their Abs forms in the declaring files and at every call site. If that is done consistently, a clean build is the main check. I still need to search for leftover "Pelsania" strings, including in comments and region names.